The sessions window doesn't remember anything between openings. Each time it opens, the user has to choose cash or tournaments again, re-enter the date range, and pick the player or alias again before any sessions show up. The window should open on the mode, date range and player or alias chosen last time, and load that player's sessions straight away.

SessionsWindowViewModel has fields for the date range, the cash and tournament session views, the player dialog, the navigation menu and the tourneys mode, but nothing fills them from saved state at startup. ConfigSessions already keeps LastSelectedAliasId. It is also gaining a nullable LastSelectedPlayer (a NicknameRoom, null when an alias was chosen) and a ReportDateRange. So I'll write a constructor that reads ConfigSessions.I. It builds the ReportDateRangeViewModel from the saved range, or all time when none is saved. It hooks DateRangeChanged, hands LastAppliedDateRange to both session views, creates the dialog and menu, and restores isTourneysMode from IsTourniesSessionsSelected.

A saved player takes priority, and I pass it to LoadPlayers directly. Otherwise, if LastSelectedAliasId isn't 0, I look up the alias in Repository<PlayerAlias> through Workflow. If that alias has since been deleted, the window should just open empty instead of failing. I set the isTourneysMode field directly, probably to avoid the property's side effects before loading starts. The select handlers still need a look to confirm they save the player, the alias id and the range back to ConfigSessions. A test should cover four cases: a saved player wins over an alias id, a missing alias is skipped, a missing range means all time, and the saved mode is restored.